When the energy discount popup is opened a second time, pressing its watch button may play more than one video ad. The player should see exactly one ad per press. Separately, the loading screen now stays active when hidden, so a hard reload can tear it down with the other kept objects. The scene-browser tests must judge "loading finished" in a way that still holds.

The energy test already opens the discount popup a second time, clicks WatchButton, waits for AreScenesDiscounted and asserts a DiscountAmount of 2. It never checks how many ads ran, so a doubled ad on reopening would pass. The likely cause is probably that handlers pile up each time the popup opens, and that fix lives elsewhere. To pin it down here, I hook Application.logMessageReceived around the click. I count messages that contain "Video ad result", run the engine loop for five more seconds so a late second ad can still report, unhook the counter, and assert exactly one.

LoadingController.Display and Hide now switch SceneRoot.Canvas.enabled instead of toggling the GameObject. The root stays active so a hard reload finds and destroys it. The helper that waits for the tap-to-start screen still tests gameObject.activeInHierarchy, which would now stay true forever and time out. It has to test Canvas.enabled instead, matching the other suites that wait on the loading root.